In Stran_Set, the local strings that hold the encoded channel A and B current and time values have misleading names, such as TrueStr, FalseStr, ImproveStr and ReduceStr. They say nothing about which channel or quantity each one carries, so the payload sent with command "32" is hard to check and easy to get wrong when someone edits it. They should be renamed by channel and quantity, with the bytes sent exactly as they are now.

Stran_Set takes A_DbmA, A_DbmS, B_DbmA and B_DbmS. It scales each by 10 and casts it to UInt32. The two current-like values become 8 hex digits and the two DbmS values become 4. Each string goes through HDStr.HexStr_Antitone, and the results are joined as A current, A time, B current, B time and sent with SendAndRecive("32", ...). The trouble is only the names. TrueStr and FalseStr hold the A and B currents, and ImproveStr and ReduceStr hold the A and B times. Those names point at a boolean or up/down meaning that isn't there, so a reader can't tell at a glance whether the join order fits the protocol.

I'm renaming them to A_CurrentStr, B_CurrentStr, A_TimeStr and B_TimeStr, which match the parameter names. I'm keeping the formats, the scaling, the casts and the join order exactly as they are. This is a local rename with no change in behaviour, so no callers need to change. A test should pin down that the frame sent for known inputs is byte-for-byte the same as before the rename.